The command handlers in the main form are hard to read and maintain. The shared checks (busy, nothing loaded, preparing an edit, reporting an error) each go by several names for the same thing. The audio control is reached through more than one alias. Effect calls have vague names like "simple" and "other" that don't say what they do. Locals are named num, num2, num3. I want each shared step and each effect to have one clear, descriptive name. Behaviour must stay exactly as it is today, so the next person can follow a command without hunting through aliases.

Today many command handlers in FormMain follow the same pattern. It checks IsBusy, then checks whether audio is loaded through CanApplyEffect. If nothing is loaded it calls ShowCannotApplyEffectMessage. Otherwise it awaits PrepareEditAsync, calls a method on editor and passes a non-zero result to ShowError. The trouble is that these are only a few of the names in use. The partial-class file with the helpers defines is_background_working, IsBusy and aci as the same check. It defines check_opened, CanApplyEffect and aeb as the same check, and open_clear, ShowCannotApplyEffectMessage and aec as the same notice. It also has set_status_default, PrepareEditAsync and ach, and show_error, ShowError and ace. The control itself is reachable as editor, _drawer, wc and audioEditor. Different handler files use different aliases, so the same logic reads differently from file to file.

I'll settle on one name per concept and delete the rest. IsBusy delegates directly to the control's busy query. HasAudio replaces CanApplyEffect and check_opened and keeps the same GetLength() > 0 test. The "effect" wording was misleading, since the check is only whether anything is loaded. ShowNoAudioNotice replaces the three notice names, because it describes what the user sees. PrepareEditAsync becomes the real method body instead of a forwarder to set_status_default. I'll use audioEditor everywhere, because it is the actual field and the designer already knows it. The other option would be to keep the friendliest alias of each group and leave the rest as thin wrappers. I'm not doing that, because wrappers are exactly how the duplicates piled up.

The editor calls get names that describe their effect. ApplySimpleEffectAsync becomes NormalizeAsync, ApplyOtherEffectAsync becomes InvertAsync, and elsewhere apply_checked_func, apply_two_step_func and apply_paired_func become TrimToSelectionAsync, FadeInAsync and FadeOutAsync. Those are methods on the control, so the control's side has to change in step. I also need to check that no other caller still uses the old names. The locals become result, frequency, start, end, position and length.

PlayFromPositionAsync has a redundant copy: num3 is just num2 and is passed as the play end. I'll pass length directly. The logic stays the same: a position at or past the length resets to 0 and playback runs to length. PlaySelectionAsync keeps its exact comparisons. A position at or past end moves to start. Only a position strictly between start and end resumes from there. Anything else plays start to end. SaveSelectionAsync still reads the selection after the dialog closes, and the filter dialogs still await PrepareEditAsync only after OK, before the frequency is read.

Removing the ShowError alias from the helper file means ShowError and ShowNoAudioNotice must exist as single definitions somewhere else in the class. Probably ShowError should forward to or replace ShowFormattedMessage, and ShowNoAudioNotice should wrap ShowNotice. I still need to confirm where they end up so the build doesn't break or end up with two definitions. The removed toolsIconsImages and _open_file_dialog aliases also need a search for remaining uses.

Since this is meant to change nothing at runtime, tests should pin down the current behaviour. When busy, a command does nothing and returns 0. With zero length, the notice is shown and nothing else runs. A cancelled filter dialog leaves playback and the status untouched. The correct control method is called for normalize, invert, trim and the fades. A non-zero code reaches ShowError unchanged. Playback bounds also need checks: a position at the end restarts from 0. With start 100, end 500 and position 50, playback runs 100 to 500. A position strictly inside the selection resumes from it.